The banquet currency is numbered 102, as if it had no literal, but the banquet screen shows and checks the dinner party token, which is currency 26. Spends and displays keyed on the banquet constant therefore miss the real balance. The banquet should be currency 26.

Today CurrencyType.banquet is 102. That value comes from the name-ordered numbering from 101 that the header comment reserves for currencies with no literal. Yet the same comment already lists the dinner party token as 26, and the banquet's screen shows and checks what the part spends using that token. So any lookup, cost check or icon keyed on banquet reads a currency id that nothing holds. The comment's rule is that every spelling of one currency takes its id. Following that rule, banquet becomes 26, the same way Adventure shares 21 with the token. I'll note the link in the comment so it isn't renumbered again. I'd rather fix the constant than map 102 to 26 at each call site, because the constant is the single source.

Moving banquet off 102 probably shifts the name-order scheme for the rest. The comment says those are numbered in name order from 101, but BeatBoss stays 103 here. The other constants and any code or data that stores 102 for the banquet still need a look. A test should pin that banquet equals the dinner party token id, 26.